In the Checker class, deciding whether a frame needs both checks (check2 and check3) or only check2 currently compares the frame's behaviour against the old geometry-frame "Beam" enum. The rest of the code now states behaviour with the FrameTemplate behaviour type. As a result, 3D frames may be graded, shown with the wrong pass/fail icon, and put in the wrong list. The rule should be: 3D frames need both directions, all other frames only direction 2.

Checker branches on Frame.GetBehaviour in three places. GetImageIndex returns 5 for passed and 6 for failed. A fill routine picks lvUnsatisfied or another list view. AddToListView chooses how rows and groups are written. All three compare GetBehaviour against TDBGeometryFrame.ElementBehaviour.Beam. Elsewhere, Is3D now tests the template's Behaviour against FrameTemplate.BehaviourType.F3D, and the element-response form's ListViewAdd uses F3D for the same both-checks rule. So this comparison is probably stale. At best it tests a different enum than GetBehaviour reports. At worst it means "beam" where the intent is "3D".

I'll switch all three comparisons to FrameTemplate.BehaviourType.F3D and reword the summary comment. I'm not adding a new helper, because Is3D already exists. But the direct comparison keeps Checker consistent with ListViewAdd, which compares GetBehaviour the same way. The case where a frame has no Format is worth a look. Is3D returns False for it, but I still need to check what GetBehaviour returns then. Tests should pin down that an F3D frame passing only check2 gets index 6 and lands in the unsatisfied list, while a non-3D frame with the same results gets 5.